There is no way to enter a serial number from the main window. Users need a button that asks for the serial, registers it if it is valid, and tells them whether it was accepted. A registration takes effect from the next launch.

The main form currently has the state label, the check-in/out button and the log button. The click handlers sit next to ShowState, which refreshes the label and button text. I plan to reuse EnvClass.CheckAndSetSerNo, which checks a serial and stores it when valid. I will not add a new validation path. A plain text prompt is enough, so I'll use Microsoft.VisualBasic.Interaction.InputBox instead of designing a separate dialog form. The project probably needs a reference to Microsoft.VisualBasic, and that still needs a look.

The handler shows a success or failure message based on the boolean result. It does not call ShowState, because the registration only matters from the next start. If the user cancels, InputBox returns an empty string. That goes through the same check and gets the failure message.

Other changes:
- The designer needs the new button, placed beside the log button with TabIndex 3.
- The resources need title, prompt, OK and NG strings, plus their accessors.

A test should pin down that a wrong or empty serial returns false. It should also confirm that serialNumber from GetMyRegKeyValues stays null afterwards.